The brush script in mouseBrush has dead and redundant code. mousePos gets assigned a screen-space value that is immediately overwritten with a world-space one. The painting branch builds a copy of a cell position it already has. Remove this noise without changing behaviour, so the input handling reads clearly.

In the update path, mousePos is first set to Input.mousePosition and then, on the very next statement, to Camera.main.ScreenToWorldPoint(Input.mousePosition). A comment even admits the first value is overwritten. I drop the first assignment and its comment. Nothing reads mousePos in between, so the world-space result stays exactly as before. The cursorPos line that follows still uses the raw screen position and is unaffected.

In the left-click branch, guarded by Input.GetMouseButton(0) and !card.nextTurn, centerPosition comes from tilemap.WorldToCell using cam. tilePosition is then constructed field by field from it, which is a plain copy of a value type. I assign the WorldToCell result straight to tilePosition. I should check that centerPosition has no other uses further down the branch before deleting it. A test only needs to confirm the painted cell under the pointer is unchanged. The matching cleanup in TilemapManager, dropping the redundant .gameObject before GetComponent, is the same kind of tidy-up.